Printing the table_1 form ("Таблица 1: Структура личного состава") has no automated coverage. Nothing confirms that a print produces an Excel report carrying the grid's caption, its column headers and its data rows. A regression here would slip through unnoticed. Add a test that pins down what ends up in the workbook when the form is printed.

The existing table_1 tests cover loading and deleting rows, but not PrintForm. I want an end-to-end check. It seeds one row through VDB.SQLExec with nYear at SystemSet.CurrentYear, a territory, a category and nThis = 5, after calling Reference() for the lookup data. It opens the form through GlobSet.CMFC.CallFormByName, waits for HeadGrid to fill, and then prints. Office.ExcelObject.Shown is shared state, so I clear it under its lock first to avoid counts carried over from another test.

Printing is probably asynchronous. So I use NetCoreTests.Pump until Reports.ReportEnvironment.Shown reaches exactly 1, rather than asserting right away. Then I read cells. A1 should hold the caption. B2 should hold the header "Субъект РФ". B3 should hold the subject "Субъект". D3 should hold 5, converted with Convert.ToInt32 because Excel may return a double. Those exact addresses pin the layout of caption row, header row and first data row.